LevelManager has explicit casts scattered through its timer, speed and camera checks: a cast to bool on the result of looking up the RCC_Camera, and casts to float on levelTimer and speedTarget wherever they are compared with or subtracted from curTime or the car's speed. They add noise to conditions that are already hard to read, and they make it look as if a conversion matters when it does not. I want them gone so the checks read plainly. Every timer, speed-capture, time-out and camera behaviour must stay exactly as it is now.

Right now the level logic in LevelManager wraps several operands in casts that the language would apply anyway. When the player car is reset, the result of FindObjectOfType<RCC_Camera>() is cast to bool before the if tests it. In the per-frame challenge handling, levelTimer is cast to float both where the remaining time goes to UpdateSecondaryTimer and UpdateTimer and in the time-out checks against curTime, which are guarded by timedOut or winBreakObjectsBool. The finish checks for time-based wins cast it the same way in their inclusive comparison, and the speed-capture paths cast speedTarget to float before comparing it with GameManager.gameManager.myCar.speed.

None of these casts changes the result. A Unity Object in an if condition already goes through UnityEngine.Object's implicit bool conversion, and the explicit (bool) cast calls that same operator, so it gives the same null-or-destroyed check. For the numeric casts, levelTimer and speedTarget are probably int or float fields. If they are float, the cast does nothing. If they are int, C# widens them to float anyway when they meet a float such as curTime or speed, in a subtraction or a comparison. Either way the arithmetic and the comparisons come out the same. The casts just make the reader stop and wonder whether a conversion matters here.

I'm only dropping the casts. Changing the field types is not needed to make the casts redundant, and it could affect serialized values set on level prefabs. That risk is not worth it for a cleanup. The code also looks up RCC_Camera twice, once for the check and once for SetPlayerCar. Caching that lookup in a local would be a reasonable tidy, but it is a separate change, and I'll keep this one to pure cast removal so it is clearly behaviour-neutral.

Edge cases come down to making sure no comparison shifts. The time-out checks stay strict less-than. The reward checks stay inclusive, so finishing with curTime exactly equal to levelTimer still wins, as the comment there says. The speed-capture checks stay greater-than-or-equal. If levelTimer is an int with a very large value, the int-to-float conversion may round, but the implicit conversion does exactly the same as the explicit one, so nothing changes there. The camera branch still skips SetPlayerCar when no RCC_Camera exists or it has been destroyed.

Nothing else needs to change with this. Fields, method signatures and the UI calls keep the same argument types, so callers and UIManager are unaffected. I should still confirm that levelTimer and speedTarget are declared as numeric types that convert implicitly to float. Something unusual, such as a type that only converts explicitly, would make the build fail, which I would catch at once.

A test should pin the boundaries. A time trial finished with curTime equal to levelTimer shows the reward screen. One finished just over it does not. The COLLECTOR or BREAK_OBJECTS time-out fires once when curTime passes levelTimer. A speed capture at exactly speedTarget counts as a win, and one just below does not. Resetting the car with and without an RCC_Camera in the scene should still attach the camera only when it is present.